When a mover error state carries its exception details and is written into a shared text stream followed by other states, reading it back fails or swallows what follows. The state written after it, such as a gripper state, should still read back correctly from the same reader.

Today, when the header line splits into six tokens, the deserializer hands the whole reader to exceptionCarrierSerializer.Deserialize. The XML serializer doesn't stop at the root's closing tag. It goes on consuming the underlying text, and probably complains about anything after the document. Either way, the next reader that shares the stream, like GripperState.Deserialize, finds nothing usable. So an error state only round-trips if it is the last thing in the text.

I'll read line by line after the header and collect the lines into a StringBuilder. I stop at a line exactly equal to "</ExceptionCarrier>" or at end of input, then deserialize from a StringReader over what I collected. That leaves the reader positioned right after the XML. Wrapping the stream in an XmlReader with fragment settings looks tempting, but it would still buffer ahead of the document's end.

This relies on the closing tag sitting alone on its own line, with no leading spaces. That matches how the serializer writes it, but it is worth checking. If the XML is truncated, the loop stops at null and deserialization fails on the short document.

The existing round-trip test should put the error before the gripper state and assert that both come back intact.